The AI job plan requests always come back as "feature not available", even on installations where both Selvomex keys are configured. The real AI job plan service should compile and answer those requests whenever the keys are set, with the stub still answering otherwise. Plans accepted from the assistant should be stored as AI-generated.

JobPlanAIService no longer compiles against the current code, so the module always registers JobPlanAIStubService. The file imports WorkBook.Shared.ServiceModel.Constants.Shared, and no part holds that namespace. I will comment the import out rather than guess a replacement. The accept path calls _jobPlanLogic.CreateJobPlan with JobPlanCreationProperties(..., WithoutOffset: true) and named arguments phases and links. Those names probably no longer match the logic layer. I will pass AIGenerated: true and rename the arguments to scheduledPhaseData and scheduledLinkData, keeping the same projections of the proposal: phases mapped through ToScheduleStructurePhase, and links filtered on SourceTaskId != -1. The old comment says the creation logic receives the dates as the proposal gives them. I still need to check in JobPlanLogic that AIGenerated keeps that no-offset behaviour and does not only mark the plan as the assistant's. I will reword the comment to cover both.

Other files have to move with this one. JobModule chooses between the real service and the stub based on the two Selvomex settings. ChatEnums needs the Detailed value that the logic uses. ContainerRefType is needed for loading the briefing. Another file's ChatEnums import becomes a using static. Tests should pin two things. With both keys set and an IChatClient registered, a decline request removes the user's conversation and returns PlanDeclined. Without the keys, the same request fails with FeatureIsNotAvailable.